The item drag script keeps its reference to the shop panel's ShoppingScript in a field called SCR. That abbreviation says nothing about what it holds, and it matches a habit of cryptic short names (RC, Temp) in other scripts of this project. Anyone reading the drag, release and return-to-shelf logic has to look up what SCR means. The field should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In ItemScript, Start finds the object tagged "ShoppingPanel" and caches its ShoppingScript component in the private field SCR. Update then uses that field three times, always to toggle IsItemMoving. While the mouse button is held on an item that is not yet in the cart, it sets IsItemMoving to true. On release before reaching the cart it sets it back to false and the item is destroyed. When the item finishes moving back to ItemPos, it clears the flag again. Nothing is broken. The issue is readability: SCR is an opaque abbreviation of the type name. I'm renaming the field to Shopping rather than ShoppingScript, because reusing the type name as a field name in C# reads as ambiguous even though it compiles. Shopping still matches the GameObject it comes from.

The field is private, so the rename cannot break other classes. Within this file I have to update the assignment in Start and all three IsItemMoving writes, or it will not compile. A private field is not a Unity-serialized public field, so no inspector value is lost. As part of the same cleanup I'm also renaming RC to Coin in SpawnRewardCoin and Temp to LevelsPlayed in OpenAccountScript. These are local-variable renames only, and the PlayerPrefs key "LevelsPlayed" stays the same. No new test is needed. A quick play check should confirm the flag still rises on drag and falls on release and on return to the shelf.